On the purchase receipt entry page, typing a piece count that is not a whole number, such as "2x", makes the page throw instead of carrying on. Lines added on the page and left with a blank count can also make the save fail. The footer totals for pieces, metres and money can come out wrong after an edit. A mistyped or cleared count should count as blank: zero in the line and in the totals, and dropped on save. The footer should always match the rows on screen. The purchase order entry page and the receipt edit page need the same fix.

The count edit handler writes the raw text from txtTID_NumberByNameNew into the row's 件数 column. It then calls Convert.ToInt32 on anything that is not empty, so "2x" throws. I plan to parse the text once with int.TryParse. When it parses, I keep the text as typed in 件数. When it does not, I store an empty string. The parsed number, or zero on failure, then feeds the subtotal and amount. A mistyped count then behaves exactly like a cleared one, so the save's existing blank-count cleanup drops the line. I prefer this to adding a separate validation message because it needs no new rules on the page.

The save loop enumerates dt.Rows and deletes rows whose 件数 is blank. Its comment assumes a delete only marks the row and that AcceptChanges removes it later. That holds only for rows that were accepted before. The detail rows in Session["InDetails"] are probably mostly in the Added state, and deleting one of those takes it out of the collection at once, which breaks the enumeration. Iterating over dt.Select() gives a fixed array copy, so each delete is harmless and AcceptChanges still finishes the removal.

The footer totals are fields that add up in the row-bound handler. The current comment counts on a new page instance to reset them. Within one request, though, the grid is probably bound more than once, for example once on load and again after the TextChanged edit. Each extra bind adds on top of the earlier sums. Resetting GetTotalNumber, GetTotalMeter and GetTotalMoney on the header row ties each sum to a single bind, because the header row comes before the data rows. I will update the comment to match.

The purchase order page has the same three problems. Its price field needs decimal.TryParse. On the receipt edit page, the update should store zero when the count cannot be parsed rather than throw. A test should type bad values into each page's grid and check the resulting totals. On the order page, it should type "9x" as a price and check 总件数:4, then "3x" as a count and check 总件数:0, and confirm the save is refused with the "fill in everything" message. On this page, it should check that "2x" gives 总件数:0. On the edit page, clearing the count on update should save TID_NumberBy as 0.